The `CalculateStackSize` helper in the 3D stack layout names its parameters `_bounds`, `_totalStackSize` and `_model3DRect`. The leading underscore is the convention this code uses for private fields, so a reader of the method body cannot tell locals and parameters apart from instance state. Please bring the parameter names in line with normal parameter naming, without changing what the method computes or how callers use it.

Right now `CalculateStackSize` walks `models`. For each entry that is a `Model3D` or a `Visual3D`, it stores that entry's bounds in the by-ref `_model3DRect`. It then adds that rect's SizeX, SizeY and SizeZ onto the by-ref `_totalStackSize` and appends the rect to `_bounds`. When the loop ends, it adds `(models.Count - 1) * this.ItemsPadding` to each of the three total sizes. The behaviour is fine. The problem is that the underscore-prefixed names make the parameters look like fields, and that hides the fact that the method writes through `ref` arguments.

I will rename the parameters to `bounds`, `totalStackSize` and `model3DRect` and update every use inside the body. I will not touch the logic, including the case where an entry is neither type and the previous rect is counted again. I am keeping the `ref` parameters rather than reshaping the method into something that returns a value. Returning a value would change the signature and the call sites, which goes beyond a naming cleanup.

C# callers pass these arguments by position, so the call sites should not need edits. It is still worth checking for named-argument calls, and for any field already called `bounds` or `totalStackSize` that the new parameter names would shadow. No new test is needed for this. Existing layout tests, if there are any, should keep passing, because the stacked totals and the padding arithmetic stay exactly the same.